The game's UI scripts have verbose, noisy expressions that hide intent. Examples are zero positions spelled out as three literal zeros, redundant `.transform` hops before component lookups, and black colours written as `0f / 255f` channels. This makes the theme and layout code harder to read and review. Tidy these spots so the code is easier to read, with no change in game behaviour.

In GamePlay, resetting slot children and the active slot sets `anchoredPosition` to a freshly built `new Vector3(0, 0, 0)`. `Vector3.zero` says the same thing more plainly. `anchoredPosition` is a Vector2, so the Vector3 is implicitly converted either way, and the result is identical. In the coins display, `gameMenu.transform.GetChild(2).transform.GetComponentInChildren<Text>()` has a redundant `.transform`. `GetChild` already returns a Transform, and a Component can call `GetComponentInChildren` directly, so dropping it changes nothing.

The same cleanup applies in GameMenu. The Grey and Red branches build black as `new Color(0f / 255f, 0f / 255f, 0f / 255f, 1f)`, and I'll write that as `new Color(0f, 0f, 0f, 1f)`. I'm leaving the other theme branches alone, since the divisions there probably encode real RGB values from a palette. I'm also not restructuring the repeated `PlayerPrefs.GetString("ThemeId", "Grey")` chains, because that is a larger refactor than this tidy-up. I'm keeping the Vector3 literals such as `(0, -250, 0)` as they are. The changes are behaviour-preserving, so a smoke check is enough. It should confirm that slots reset to the origin, the coin label shows the stored coin count, and Grey and Red text renders black.